The services repeat the same memory-cache logic in each method: check the cache unless a refresh is forced, otherwise call the API and store the result. Visits and Follows each carry a copy of it. One shared behaviour is wanted so that every cached lookup acts the same way and new services don't copy it again.

Today Visits checks Cache.TryGetValue under CacheKeys.Visit.Visits unless forceRefresh is set. On a miss it calls UserVisits for the current user, falls back to an empty list when that returns null, stores the result with Cache.Set and returns it. Follows does the same with its own key but has no null fallback. The pattern is the same each time and only the key and the fetch call differ, so I'm putting it in a protected generic helper on the base service class, which already holds Cache. The helper takes the key, the force flag and a Func<Task<T>> fetch.

The helper doesn't handle null, so the empty-list fallback for visits has to stay inside the fetch lambda. That keeps the current behaviour of caching and returning an empty list instead of null. Follows can still store whatever the API returns, as it does today. The base class needs the System and System.Threading.Tasks usings. A test should show that a cached value is returned without calling the API, and that forceRefresh calls the API and overwrites the cache. For visits it should also show that a null response is cached as an empty list.